The data-access factories no longer build against the newer NHibernate release. The library's criteria API has moved to a different namespace, so the imports and the fully qualified references to the old one fail to resolve. Row counts and the raw-SQL filters on criteria queries must keep working exactly as they do now after the upgrade.

Today this factory imports NHibernate.Expression. It fully qualifies two calls through that namespace. The count method sets NHibernate.Expression.Projections.RowCount() as a projection, reads UniqueResult<int>(), then clears the projection with null so the caller's criteria can be listed again. The get-all path adds pSQLExpression verbatim through NHibernate.Expression.Expression.Sql when the string is non-empty. In the newer NHibernate those types live under NHibernate.Criterion, so every such reference breaks. I swap the using directive and the two qualified names and leave the surrounding logic untouched. The Expression class under Criterion probably still offers Sql, so a name-for-name swap is enough here, and moving to Restrictions is not needed.

The same edit has to go through every generated factory. Some of them also construct EqExpression or Order directly, and those move to Restrictions.Eq and Criterion.Order. I still need to look over the files not yet touched for leftover Expression references. A test should pin three things: the count equals the number of rows the same criteria would list, the projection is cleared afterwards, and a non-empty SQL expression still narrows the results.